The SystemEvents enum carries alias names that screens use for the same events, and one alias is misleading: SystemBreak actually means a successful connect. TableEvents also misspells DISCONNNECT. We want a single, correctly spelled name per event, so handlers register against what the event actually is.

Right now SystemEvents has four aliases sitting on the real values. SystemBreak equals CONNECT_SUCCESS, ConnectFailed and LOGON_FAIL equal CONNECT_FAIL, and DisConnected equals DISCONNECT. A doc comment explains them as screen-specific names. Because they share values, the dictionary lookup in PareseSystemMsg works, but anyone reading UILogin would assume SystemBreak is a break, not a successful connect. I'd rather delete the aliases than keep them marked obsolete. An obsolete attribute would still leave two spellings alive, and the callers are few. TableEvents.DISCONNNECT gets renamed to DISCONNECT with its value 8 unchanged.

Every caller has to move over. UILogin registers in two places, UIShop and UIServer register LOGON_FAIL, UINetgame handles the table event and the user class raises it. At the same time I'm fixing the TableUseList property name and the PareseSystemMsg override. The base declaration of that override, and any other subclasses, still need the same rename, or the build breaks. A quick check should confirm that the login screen still gets its connect-success callback and that a room disconnect still clears the ready markers.